The logging wrapper around the table-view document rows builder no longer compiles. It still refers to the rows type under the data-provider namespace, but that type is now shared with rendering from the `Eldeza.TableView` namespace. The wrapper needs to build again and keep logging each `Build` call unchanged.

This class wraps `___value` and forwards `Build(tableViewTreeStructure, cancellationToken)`. It times the call with a stopwatch and logs the method name, the result and the elapsed milliseconds at debug level. It spells out the return type and the local `result0` fully qualified as `global::Eldeza.TableView.DataProvider.TableViewDocumentRows`. The rows type now belongs to `Eldeza.TableView`, so render code such as the compose input can take it directly. The builder interface names it unqualified, which resolves through the parent namespace. That fully qualified name therefore points at a type that does not exist.

I only need to change the two qualified references to `global::Eldeza.TableView.TableViewDocumentRows`. I keep the `global::` style rather than adding a using directive, so the file stays consistent with its other fully qualified names. The try block, the stopwatch and the log message stay as they are. Other wrappers that name the rows type the same way probably need the same fix and still need a look. The render test that builds rows and composes them covers the type flowing from the builder into rendering.